Exporting PDF pages to images only lets me pick a place on this computer, so I can't save the images to the cloud drive. The export should offer the full Save As dialog, with local places, recent folders and the drive, the same as other save flows.

Right now ExportToImageDialogViewModel asks FileSaver.TryGetLocalFilePath for a path, passing the title and the filter's Key(). It declares cloudFileParameters as a local that is always null, so the cloud branch never runs and the drive can't be chosen. I'll switch to FileSaver.TryGetFilePath with SaveAsDialogParameters built from fileTitle, the filter itself and no extra caption. That method returns the cloud parameters as an out value. For a local choice they stay null. For the drive they're filled in, and the path points into a fresh temp folder that is later uploaded.

The other save call sites (conversion, split, main window export) are moving to the same call, so this one should match. I still need to check that the later code in this view model treats a non-null cloudFileParameters as a cue to upload after ExtractPagesToImages writes its files. A test should check that a cancelled dialog returns false, a local result gives the path with null cloud parameters, and a cloud result gives a temp path.